In the HUD code that builds the tooltip for a ship system's special-ability button, the local variable holding the tooltip header is named tempLowercaseName. That name is misleading. The string is not lowercase and is not just a name. It is the whole header line: an optional special-ability prefix, a colour tag, the system's name and its hotkey description. Anyone reading or editing the tooltip code has to work out from the assignment what the variable holds. The variable should get a name that says what it is. What the player sees must not change.

Right now the code sets tempLowercaseName to an empty string before acquiring the shared ZenmevelCharacterBuffer. It then assigns the composed header. That header is the HUDTooltip_SpecialAbilityPrefix text when not in attack mode, a colour tag, system.TypeData.Name, some spaces and the formatted HUDTooltip_HotKey binding. Finally it copies the value into Instance.GUIStringHeaderToDrawForTooltip. Nothing lowercases the string. The variable feeds exactly that header field, so tooltipHeader is the accurate name.

I am making this a pure rename, with the same initial empty value, the same assignment and the same single use. The alternative the code suggests is dropping the local and writing straight into Instance.GUIStringHeaderToDrawForTooltip. That would change when the header is published relative to the body: the header would already be set if the body formatting in the try block threw before the body assignment. Keeping the local preserves the current ordering, where both fields are set together at the end of the try, before the finally releases the buffer.

This belongs with similar clean-ups elsewhere, such as loginMessage, floatingText, portrait, opponent and the reach values in ClampViewportCenter, where names did not match their contents. Nothing outside this method depends on the local's name, so no other code needs to change here. No behavioural test is needed beyond confirming the build still succeeds. At most, a tooltip check could confirm that the header and body strings are identical before and after.